When a keystroke badge continues a modifier chain, for example a key pressed while Ctrl is held, it should start at the chain's first modifier press. Today it starts no earlier than 150 ms before the key press, so the badge misses the modifier lead-in and appears late in the recording.

Right now the combo start is the later of nonModifierStart and the press time minus GroupWindow100Nanoseconds. That means a chain's start only matters when it falls inside the 150 ms window. If the modifier went down earlier than that, say Ctrl held for half a second before the key, the badge still begins 150 ms before the key and never reaches back to the chain. For badges that are not part of a chain, the Max against nonModifierStart works as an indirect floor.

I want to branch on joinsChain. A chained badge uses nonModifierStart directly, and any other badge uses the press time minus the window, clamped at zero so an early press cannot produce a negative start. I choose an explicit branch over tuning the Max because the two cases mean different things. It still needs a check that nonModifierStart holds the first modifier press time whenever joinsChain is true. Tests should pin three cases: a modifier held for a long time before the key starts at the modifier, a lone press at 1.0 s starts at 0.85 s, and a press before 150 ms starts at zero.